Several identifiers in the game and leaderboard pages are misspelled or say little about what they hold, which makes the code harder to read and search. The Mogade client field is spelled "mogadClient" in both the leaderboard and game pages. The game view model's constructor parameter is "DificultyValue". The countdown trackers are called "cdoldcount" and "oldcount". The leaderboard's list-box parameter is named "sp". Rename these to correctly spelled, descriptive names everywhere they are used, with no change in behaviour. The names should read consistently across pages so the next person can follow them.

The LeaderBoard page keeps a private IMogadeClient field named mogadClient. It is created in the constructor, and LeaderBoard_Loaded uses it to fire three independent GetLeaderboard requests. Each callback goes through Dispatcher.BeginInvoke into LeaderboardReceived, which sets ItemsSource on the list box it is handed, but only when the response succeeded and has data. That method's ListBox parameter is called "sp", which reads like a leftover from a StackPanel. The Game page has the same misspelled client field. It also has the two last-digit trackers, cdoldcount and oldcount, and the GameViewModel constructor takes DificultyValue.

The fix is a pure rename. mogadClient becomes mogadeClient on both pages, so a search for the library name finds every use. On the leaderboard, sp becomes list. On the game page, cdoldcount becomes lastCountDown and oldcount becomes lastCountDown123. I am pairing each tracker with the animation it guards, CountDownAni and CountDown123Ani, because the existing doc comment describes it as the last digit that triggered a beep. I could instead extract the duplicated countdown handlers or share one client between pages, but that would change behaviour and mix concerns into a rename. The page still constructs a fresh client each time, and I leave that alone.

These are private fields, a method parameter and a constructor parameter. Nothing outside these classes should bind to them by name, but I still need to check that no XAML or other file refers to them. The GameViewModel doc comment mentions the parameter, so it has to change too. Every reference has to move together, including the null check on the client in Game, or the build breaks. There is no new behaviour to test. A clean build is the real check, and it is worth confirming that the three leaderboards still fill and the countdown beeps still fire once per digit.